The account and area data layer still names everything from the old host framework namespace, TORTERIO, including the TORTERIODataSource type it takes in every method. The rest of the invoice management module now works against the renamed ISH framework and passes an ISHDataSource. As a result, this file no longer fits its callers and blocks the build. I want the account data layer to take and work with the ISH data source like the rest of the module. Every account and area operation should behave exactly as it does today.

Right now the account data layer imports TORTERIO, TORTERIO.BLL and TORTERIO.XMLStructure. Each public shared method takes a TORTERIODataSource as its first parameter: GetKontoAlle, UpdateKontodaten, InsertKonto, DeleteKontoByKontoUID, GetKontoBereiche, GetKontoBereicheZuweisungen, InsertNeuenBereich, SetNewBereichParentID, DelBereichByBereichUID, InsertKontoBereichZuweisung and DeletetKontoBereichZuweisung. The methods build SQL text around SqlText, or use InsertUpateManager against T_FM_KONTEN, T_FM_KONTEN_BEREICH and T_FM_KONTEN_BEREICH_ASSIGN, and then hand the data source on.

The need comes from the host framework being renamed. The view models and the MainFunctions control are moving to ISH, ISH.BLL, ISH.XMLStructure and ISH.PlugInLib. They keep an ISHDataSource in m_ds and pass it into the data layers. A method that still expects a TORTERIODataSource can't accept that argument. This file has to follow, or the module stays half renamed and won't build.

I'll do a straight rename in this file. The three imports move to ISH, ISH.BLL and ISH.XMLStructure, and every ds parameter becomes ISHDataSource. The alternative would be an import alias that keeps the name TORTERIODataSource pointing at the new type, so the signatures wouldn't change. I don't want that. Every caller already speaks the new name, and an alias would leave two names for one type and hide the rename from anyone reading the file. The same reasoning rules out any adapter or wrapper type: the data source is only passed through here, so nothing needs converting.

Behaviour must stay identical. The SQL strings, SqlText quoting, table names and Try/Catch blocks stay as they are. So do the True/False returns and the Sub shape of InsertNeuenBereich. The doc comments describe existing behaviour, such as DeleteKontoByKontoUID running two separate deletes and SetNewBereichParentID returning True when no row matches. Those are separate concerns, and mixing behaviour changes into a type rename would make the rename hard to review. One thing still needs a look: where SqlText and InsertUpateManager come from. If they live under ISH or ISH.BLL, the new imports resolve them. If they sit elsewhere, that reference needs updating too.

Beyond this file, the sibling data layers under Rechnungsverwaltung.Core.DBLayer probably carry the same TORTERIO references and need the same treatment. The view models' security policy fields also move, from TORTERIOPlugIn.DRARALIOSecurityPolicy and DRARALIOSecurityProvider to ISHPlugIn.LROOESecurityPolicy and LROOESecurityProvider. Fully qualified calls such as TORTERIO.BLL.FMDocuments, TORTERIO.BLL.FMFirmen and TORTERIO.LogHandler have to become their ISH forms. The project's assembly references probably need to point at the renamed framework as well. I'll search the whole solution for remaining "TORTERIO" text afterwards, because any leftover would show up only as a build error somewhere else.

For verification, the main check is that the module compiles with no TORTERIO references left. Beyond that, a small test against a test ISHDataSource should exercise a representative path end to end. It would insert an account with InsertKonto, read it back through GetKontoAlle, add and remove an area assignment, and delete the account with DeleteKontoByKontoUID. The results and return values should match what the same sequence produced before the rename. That pins down that only the types moved and the SQL the layer sends is unchanged.